The backing field behind the Categories property of CategoryImpl has the unclear name xsr. It says nothing about what it holds, and it makes the lazy-creation getter and the change-notifying setter harder to read and review. Rename the field so its name matches the property it serves. The property's public shape, serialization and notification behaviour must all stay exactly as they are.

Categories is the DataMember, and the field xsr is its private backing store. On the first read, the getter creates an empty ObservableCollection<CategoryItem> when the field is null and raises OnAfterPropertyChanged with key 226581. The setter compares with Equals, which is a reference comparison on the collection. It runs the before/after notifications with key 226597 only when the field is null or the value is a different instance. None of that logic needs to change. The only problem is the field name, so I am renaming xsr to categories, lower-camel to match the property. I am not switching to an auto-property, because the lazy creation and the notification calls need an explicit field.

Because the field is private and not marked DataMember, the serialized contract keys on the property. The rename should therefore not affect the wire format, but I'd still confirm nothing reaches the field by name through reflection or string lookups. Every reference inside the accessors must move together, including the null checks, the Equals call, the assignment and the return. I leave the StringTable keys untouched. A quick test should pin down three things. First, the first get returns a non-null empty collection and notifies once. Second, setting the same instance does not notify. Third, a different instance raises both before and after events.